The sound manager class Sons is hard to read. Every method that plays a clip declares a local `bool x = true` and then tests `isOn == x` before calling `SourceSound.PlayOneShot`. The same pattern shows up elsewhere in gameplay scripts. It adds noise across two dozen methods and makes a simple on/off check look like something subtler than it is. I want these guards written as plain boolean checks on `isOn`. Which clips play, when they play, and the coroutine timings must stay exactly as they are, so the cleanup can be reviewed with confidence.

Right now each play method in Sons follows one template. It declares a local `bool x = true`, tests `if (isOn == x)`, and then calls `SourceSound.PlayOneShot` with a clip. Sometimes it yields `WaitForSeconds` in between, as in `playGameOver`, `playHighScore`, `playGameOverMulti` and `PlayLigne`. The local exists only to be compared against, so `isOn == x` is just `isOn` written the long way. Nothing reads `x` anywhere else in these methods. There is no real bug. The cost is readability: every method is one line longer than it needs to be, and a reader has to stop and check that `x` is never anything other than true.

The change I'm making is mechanical. I drop the local and write `if (isOn)` in each method. `isOn` is compared with `==` against a bool, so it is a plain `bool`, not a nullable one. That makes `isOn == true` and `isOn` exactly equivalent, with no three-state case to preserve. The coroutine methods keep their structure: the `if (isOn)` block still wraps the yields and the `PlayOneShot` calls, and the `WaitForSeconds` values of 0.1, 0.25, 0.4 and 1 stay where they are. When `isOn` is false, the IEnumerator methods still finish without yielding anything, as they do today.

I thought about going further. Many of these methods are identical apart from the clip, so I could fold them into a single helper that takes an `AudioClip`. I'm holding back for now. The methods are public and virtual, so callers, UI event bindings in scenes, and possible overrides probably depend on their exact names. Merging them would be a behavioural and wiring change, not a readability one. Some oddities are also worth noting but not touching here. `playPlay` and `playMenu` both play `menu`. `PlayBonus` and `PlayBonusActive` both play `bonusActive`. `playFreeContinue` reuses `cadenasExplose`. Those may be intentional, and changing them would alter what players hear. One line in `playCoinsIn` is oddly indented, but its behaviour is fine.

The same idiom appears in other scripts, and I'm cleaning them up together so it disappears consistently. In `pauseRigid.pause` the flag is `boolean` and the condition becomes `if (value)`. In `ligneBonusMove.OnTriggerStay2D` it becomes a direct test of `bonusChecked`. In `bonusOnCaisseMaster`, the `Update`, `OnCollisionEnter2D` and `dropped` methods use a local named `flag`. In `dropped`, `!(isInit == flag)` becomes `!isInit`, and I need to keep the `|| canBeUsed` intact so the early return fires under the same conditions. In `Score.onPause` there is a related redundancy: `rigidbody2DSPause` is just an alias of `rigidbody2DS`, and both loops can iterate the original array. That `onPause` still has a `value == true` comparison, which I'm leaving alone in this pass.

For edge cases, I need to make sure no method's braces shift. In the single-statement `if` methods, only the `PlayOneShot` call must stay under the guard. In the coroutine methods, the yields must remain inside the braces so that muted sound still skips the delays. I should also confirm that nothing external relied on a local named `x`. Since it is method-local, nothing can.

A test would pin down that with `isOn` false, no method calls `PlayOneShot`, and the coroutines complete immediately. With `isOn` true, each method should play its same clip. `playHighScore`, `playGameOverMulti` and `PlayLigne` should produce the same sequence and spacing of plays as before. A play-mode or edit-mode test with a mocked or inspected `AudioSource` would cover this, but a careful read may suffice given how small the change is.